The desktop tape session still wires the run context with the same function dispatcher the expression evaluator uses. The run context should instead get a numeric function registry, so the desktop app builds against the engine's numeric layer and tapes using functions still evaluate.

Right now the DesktopTapeSession constructor builds a single FunctionDispatcher. It passes that one instance to both the ExpressionEvaluator and the RunContext, alongside a ChurchTapeInputParser and a fresh UnitRegistry. The run context's function dependency is probably moving to the Leibniz.Numeric namespace, and RunContext now likely expects that type, so the shared dispatcher no longer fits. The evaluator still takes a FunctionDispatcher, so I create one inline for it. I give RunContext a new NumericFunctionRegistry and import that namespace. The UnitRegistry argument stays as it is.

The catch is that the two objects stop being one shared instance. If anything used to register functions on the dispatcher at run time and expected the run context to see them, that link breaks. I still need to check this. A test should construct the session and run a tape that calls a built-in function. It should confirm the result matches what the tape produced before the split.